Fragment ion site validation goes wrong because of a precedence bug. For homotypic inter-links with identical alpha and beta sequences, an ion that already covers the crosslink site gets re-checked against the other site, and the passing result can be overridden. A fallback to the other site should apply only when the first site check fails.

Today the condition reads as `(!thisIsOK && Type == SelfLinked) || (checkObligate && IsHomotypicInterLink && alpha.Sequence == beta.Sequence)`, because && binds tighter than ||. The self-linked branch is already guarded by !thisIsOK. The homotypic branch is not: when checkObligate is set and both peptides share a sequence, the block always runs. It switches siteOfInterest to the other site (FirstSite if Alpha is absent, otherwise SecondSite) and recomputes thisIsOK. An ion that spans the first site but not the second then gets rejected. The existing comment even spells out this precedence behaviour.

The fix is to wrap the whole disjunction in parentheses so that !thisIsOK gates both the loop-link and the homotypic fallback. I am not reordering or duplicating the check, and I am replacing the existing comment. A test should cover a homotypic inter-link with identical sequences and checkObligate on, using an ion that spans only the first site: it must stay accepted. An ion spanning only the other site must still pass. Self-linked behaviour should not change.